In the guild war top dialog, when a leaderboard request is still pending and the user switches to another tab, the late response replaces the list on screen. The user then sees the wrong ranking under the selected tab. Late responses should still be cached, but only the tab that is currently selected should show its data.

Both response callbacks in GuildWarTopUI store response.TopData and response.Version into _topData and _topVersion for the guildId. They then set listMembers to response.TopData.OriginalValues and call m_tableView.ReloadData(). The problem is that listMembers is what the table displays, and neither callback checks whether the toggle that started the request is still on. A slow reply therefore overwrites whatever tab the user has since picked. I keep the cache writes unconditional so the data is ready when the user returns to that tab. I guard only the listMembers assignment with toggle.isOn. ReloadData can stay as it is, because with an unchanged list it just redraws the current view.

CoLoaWarRankUI has the same race with listElements, so it gets the matching guard, comparing selectedToggle against the toggle that made the request. A test should switch tabs before a response arrives. It should then check two things: the visible list still belongs to the selected tab, and the late response's data and version were cached for later.